Loading instrument settings from a file in ArInstrumentSettings.LoadFile can conflict with other code using the same settings object at the same time. During a load, other threads can see a half-cleared or half-read set of scalars. Opening a settings file also fails if another reader already has it open. Loads should appear atomic to other users of the object, and opening the file for reading should not block other readers.

Today LoadFile clears _scalars.MainBucket, reads the file through Read if it exists, and then calls AddMissingScalars. None of this is guarded. Any code that takes the _key lock to read or change scalars can therefore run in the middle of the sequence. It may see an empty bucket, a partly read one, or one still missing its required scalars. I'll wrap the whole clear, read and fill-in sequence in lock (_key) so the update appears as one step. The lock covers the full sequence and not just Read, because the empty state after Clear is itself invalid to observe. I still need to check that Read and AddMissingScalars don't run on another thread that waits for _key. Re-entrant calls on the same thread are fine, because Monitor is re-entrant.

The FileStream is opened with only FileMode.Open. That defaults to read-write access with only read sharing, which needlessly fails when another process or handle already has the file open for reading. I'll ask for FileAccess.Read and FileShare.Read. The race between File.Exists and the open remains as the comment describes. The return value is still judged from log.

Tests should run concurrent readers against a load and check they never see a missing required scalar. They should also load a file that is already open with read sharing.